In the data export code that writes the Excel header row, each column's starting width is computed with a redundant `(int)` cast on an expression that is already an integer string length plus 2. It is noise that makes readers wonder whether a conversion is happening. The casts should go, with the exported widths unchanged.

The header-building code adds a starting width to `columnWidth` for the Reference column, the ReferenceType column and every data column. Each width is the header text length plus 2. `Reference.Length`, `ReferenceType.Length` and `column.Caption.Length` are string lengths, so adding the integer literal 2 already yields an int. The `(int)` wrapper converts nothing. It only suggests that a floating-point or long value is involved, which the surrounding comment, about counting in characters, does not support.

I am dropping the cast at all three call sites and leaving the arithmetic and the comment alone. The values pushed into `columnWidth` are identical, so whatever later scales these character counts into sheet widths behaves the same. That later code probably lives further down and does not need to change. An existing export test that checks column widths should keep passing without modification. If there is none, a simple check is that header widths still equal caption length plus 2 before any growth from cell contents.